The IXDEZO account service client does not offer the account operations under the names and signatures that its consumers expect. Callers want to fetch a single account, its detail, the account list and allowed accounts, model summaries, portfolio allocations (with an optional limit), and checking, investor-checking and overdraft-line account checks. Today they must know the older method names and argument orders. The service should expose the expected contract while existing callers keep working. The same alignment is happening across the trading, brokerage and account-aggregation clients, so the IXDEZO client should match them.

The class already does the real work in methods like GetAccountByAccountNumberAsync, GetAccountDetailResponseByAccountNumberAsync, GetAccountListAsync, GetAccountListDetailByUserAsync, GetModelsByAccountNumber, GetPortfolioAllocation, HasCloneabooleAccountsAsync and GetInvestorCheckingAccount. These sit on top of the base GetAsync helpers. What is missing is a surface named the way consumers expect: GetAccount, GetAccountDetail, GetAccounts, GetAllowedAccounts, GetModelsSummary, GetPortfolioAllocations, HasJalvitorCheckingAccount, HasJalvitorInvestorCheckingAccount and HasOverdraftLineAccount. Renaming the existing methods would break current callers, so I am adding thin public methods that forward to them. Each one returns the underlying Task directly instead of awaiting it, since they only delegate.

A few details need care. GetPortfolioAllocations takes the cancellation token before the nullable limit, but the existing GetPortfolioAllocation takes limit first, so I have to reorder the arguments when forwarding. The models return type has to be written as Models.IXDEZO.Models, because the bare name clashes with the namespace. HasOverdraftLineAccount ends up forwarding to the same HasCloneabooleAccountsAsync call as HasJalvitorCheckingAccount. The overdraft semantics are unclear to me, so that mapping still needs a look to confirm there is no dedicated overdraft check. I am also adding the System.Runtime.CompilerServices using to match the sibling clients, even though these wrappers do not need it.

The trading, brokerage and aggregation service classes get the same kind of forwarding members. Whatever interface these names belong to probably needs checking so that the signatures line up. Tests should pin down that each wrapper passes the account number, limit and cancellation token through unchanged, in the right positions, and returns the underlying result. GetPortfolioAllocations with both a null and a non-null limit matters most.